Reading an .xlsx sheet that does not start at the top, or that has blank lines above its content, goes wrong. Without a header check, the reader always takes the very first row as the header, even when it is blank, and assumes data starts at row 1. The column count can also miss cells when the sheet's first row is further down. Empty rows that exist in the file are dropped, so row positions drift. The first non-blank row should be the header, and row positions should stay true to the sheet.

In the header search, when CheckFieldValid is null the loop accepts the first row it reads and sets DataStartRowIndex to 1, whatever it contains. If the sheet has an empty row above a title, that empty row becomes the header. The fixed 1 is also only correct if that row sits at offset 0. In ReadExcelToTableForXLSX, the loop that sizes the DataTable columns runs from startRowIndex to endRowIndex as absolute sheet rows. On a sheet whose FirstRowNum is, say, 7, it measures the wrong rows and can undercount columns. Rows that exist but hold nothing fail isValidRow and are simply not added. Truly missing rows, by contrast, become blank rows, so offsets no longer match sheet positions.

I am making the null-validator branch skip blank rows and accept the first row where some field is non-empty, with DataStartRowIndex set to headerRowIndex + 1 as the validator path does. A blank row now falls through to the validator check, so that call has to be null-safe: CheckFieldValid?.Invoke(fieldList) == true. I am offsetting the sizing loop by sheet.FirstRowNum. I still need to check that the row-reading loop uses the same base. Empty existing rows get InsertBlankRow, like missing ones. The XLS reader gets the same treatment so both formats behave alike.

A test should build a sheet whose first row (7) exists but is empty, with a title, a header and a data row below it, in both .xls and .xlsx. With a validator, it should still find the real header and one data row. With CheckFieldValid cleared, the field list should start with the title, and GetData should return two rows.